On a PC whose clock is set to a time zone behind UTC, such as US Eastern, picking a day on the calendar opens the previous day's reports and journal instead of the chosen day. The daily report also breaks when that day's Z files do not all line up. If an item code is not a plain number (for example "A7"), or if a later file has an item that an earlier file lacks, the merge fails and the whole view or export stops. The calendar must always show the picked day, and a day's files must merge cleanly whatever item codes they carry.

The calendar handler sets selectedDate from e.Start.ToLocalTime() and then builds the year, month and day folder parts from it. The date the calendar hands over is a plain midnight with no zone, and ToLocalTime treats it as UTC. East of UTC, as in Japan, it moves forward a few hours and stays on the same day, which is probably why nobody noticed. West of UTC it moves back to the evening before, so the tool looks in the previous day's folder. The calendar already gives the local date the user clicked, so the fix is to take e.Start as it is.

The merge of several Z files for one day has two weak points. It finds the matching row with a filter of the form "column = value" where the key is put in unquoted. That works for numeric codes like "7", but a code such as "A7" is read as a column name, or as nonsense, and Select throws. It then takes foundRows[0] without checking, so an item that only a later file has also throws. The existing comment already warns that the button handler's catch then stops the whole export. I plan to quote the key as a string literal and double any single quote inside it, so every key is matched as the exact text in the file. Converting keys to numbers would not help, because real keys are not always numbers. When nothing matches, I add a new row that carries the item's code and name, a blank or "0" third field depending on column count, and zero amounts. The summing code that follows then leaves this file's own values in it, and the last-file label logic still applies to it. A row added this way goes at the end of the table, after the items the earlier files already had.

The tests have to run on a machine behind UTC whatever zone the build machine uses. I plan a harness helper that sets TZ and clears TimeZoneInfo's cached data, so that DateTime conversions pick up the new zone. Passing null restores the machine's own zone. The report tests already save and restore the culture in SetUp and TearDown, so the zone switch goes into those same methods. I use America/New_York because it is behind UTC all year. The journal view tests need the same SetUp and TearDown, since that view also opens files by the picked day. Whether other tests that depend on the time of day are affected by TZ still needs a look.

The existing two-file merge test is the right place to pin the merge behaviour down. I give the second Z001 file a third item, code "3" 値引 with count 1 and amount -50, that the first file does not have. The test should expect it as the third detail row with exactly those values, which shows that a missing item is added with its own amounts and does not stop the merge. I change the Z002 codes from "7" to "A7" in both files and expect a single merged "A7" 現金 row with count 5 and the currency total 4000. That covers the non-numeric key going through the quoted filter and the two rows still being summed into one.

The existing expectations for the first two detail rows do not change, so this test also confirms that numeric keys still match after quoting. Since the test runs with ShowDay on 2024-05-17 in New York, it only finds these files if the calendar date is no longer shifted back a day. The same test therefore also covers the date fix.

An edge case is a key that contains an apostrophe. Doubling it keeps the filter valid. Another is the four-column function files: there the new row's third column is "0", because with fewer than five columns that position holds the count, not a label. Only five-column files get a fifth column to zero.